View > Statistics reports the wrong figures for some series. A depth profile's statistics come from the depth axis rather than from its values. A histogram's come from its outline instead of its results. Bar series count their zero bases. Statistics should describe the data values actually graphed, whatever the graph and line type.

Today frmStats takes a series' values from BoxValues, which is filled only for box-and-whisker symbols. For every other series it falls back to the Y of each valid ZedCurve point. That point list is the drawing, not the data. A Bars series adds a zero point for each bar's base. A horizontal depth profile puts its value on X. A histogram's points trace an outline. Rather than teach the stats form each graph type's geometry, I'll turn BoxValues into a general DataValues list that every series fills with what it graphs. GetData resets the list. The shared AddValue here records the value, Y or X when Horizontal, before adding a point or bar. The time series AddValue records Y. The histogram stores its results, and box aggregation keeps adding its values.

Calculated series should keep their current point-based fallback. The stats form still has to skip DataValues when IsCalc is set. A test should check count, minimum, maximum and mean for three cases: a depth profile, a histogram, and a time series switched to Bars and refetched.